The quote conversion figures (conversion rate, value converted, average days to conversion, average gross profit percentages and the rest) are worked out inside a private helper in the report code. Nothing can check them without building the report screen. I want that calculation reachable from a test project, so the store-average, per-rep and per-job-type rows can be checked against hand-built DataTables. The rows the dashboard and export receive must stay exactly the same: same keys, same rounding, same zero handling. These numbers go in front of managers, and a quiet regression in them is costly.

Right now the report class has a private static ComputeSalesMetrics. It takes an IEnumerable<DataRow>, a label and a sort order. A quote counts as converted when ExportDate is not DBNull. The helper sums QuoteTotal and QuoteGpDol, with DBNull read as zero, both across all rows and across the converted rows. It averages DaysToConversion over only the rows that have a value. It returns an ExpandoObject with keys like SalesRep, SortOrder, TotalQuoteCount, ConversionRate, ValueConverted and AvgDaysToConversion. Five call sites use it: the store-average row and single-rep row, the store-average plus per-rep rows built from a GroupBy on SalesRep1, and ComputeJobTypeMetrics, which adds a JobType key to the same object.

Because the method is private to the report class, a test has to go through the screen to reach it. That is the whole problem. A new internal static class, QuoteConversionRules, sits in a rules file alongside GpComparisonRules, SupplierSummaryRules and the adjustments rules. It lives in the same Boost.App.Reports namespace and holds ComputeSalesMetrics. The report file then calls QuoteConversionRules.ComputeSalesMetrics in all five places and drops its private copy. Marking the method internal would be enough if the test assembly can already see internals, and that probably needs a check. GpComparisonRules is internal and the tests call it, so the same access should work here.

I'm moving the method rather than widening its access where it sits because the rest of that file is the control and its plumbing. Putting the pure calculation with the other window-free rules keeps the pattern consistent. I'm also not changing the return type to a typed record. AsDictList casts each item to IDictionary<string, object?>, and the old comment warns that an anonymous type would throw inside BuildDashboard and the export. ComputeJobTypeMetrics writes into the same dictionary as well. So the ExpandoObject stays, and so does the SortOrder key name, which exports list as a column to leave out.

The behaviour must carry over exactly. That covers the single ExportDate != DBNull test used for every converted figure, and ratios rounded to four places while currency is rounded to two. Zero totals give 0m instead of dividing, but a negative totalValue is still divided. AvgDaysToConversion is an int from Math.Round of the average and is 0 when no row has a value. A null label becomes an empty string. I'll bring the explanatory comments along with the code, because they hold the reasoning behind those choices.

In the report file, the two label sources need a look. One is the salesRepName passed by the caller. The other is group.Key from the SalesRep1 grouping, which can be null and relies on the helper's null-to-empty handling. ComputeJobTypeMetrics keeps its own null handling for jobType.

The test should build a DataTable with DateTime ExportDate, decimal QuoteTotal and QuoteGpDol, and int DaysToConversion. It needs two converted rows, one unconverted row with values, and one all-null row. With totals of 1000, 1500 and 7500, the results should be 4 quotes, 2 converted, 10000 total value and 2500 converted value. ValueConverted should be 0.25, ConversionRate 0.5, and the days average over the two converted rows only. An empty input should give all zeros and no exception.